Several identifiers in the NiyazSanji code are misspelled. The step indicator control keeps its labels in a field called `lables` and builds them with `createLable`. The waiting form stores its parent form as `parrent`. The manager's lookup method is spelled `getResutlItem`. These names are hard to search for and make it easy to write the wrong name in new code. They should be spelled correctly, and behaviour should not change at all.

In the step indicator control, the label array is named `lables` and the factory method is named `createLable`. Both are used in the texts setter, where old labels have their fonts disposed, the panel's controls are cleared, and the array is rebuilt with one label per entry in `texts`. The painting code also uses the array at three places: index `Len - 1`, the middle indices in the loop, and index 0. In the other files, `parrent` is the Waiting form's field and constructor parameter, and the public `getResutlItem` is called twice from Waiting. Nothing is wrong at runtime. The cost is readability and searchability only.

I'm going to rename every reference consistently in one go instead of adding correctly spelled aliases next to the old names. The members in this file are private, so nothing outside it can depend on `lables` or `createLable`. `getResutlItem` is public, so I need to find every caller. The ones I know of are in Waiting, but I still need to check the rest of the project, including any designer files, before dropping the old name. Keeping a forwarding method would just preserve the typo. In Waiting, the constructor parameter and the field will both become `parent`. The assignment `this.parent = parent` still needs the `this.` qualifier to tell them apart, and I have to keep that when I rename.

The compiler will catch any reference I miss, so a clean build is the main check. Behaviour should be identical. A quick manual run should confirm that setting the texts still rebuilds the labels and paints on/off colours relative to `SelectedIndex`. Saving through Waiting should still disable and then re-enable the parent form and colour the cells as before.